The checkout and supplier-loading code in this form uses names that hide what they hold. The web order sent to the sale dialog is called `_o`, and the supplier list in `loadSupplier` is called `_item`, though it is a list and `_item` elsewhere in the same file means a single goods row. Related forms have the same problem with names like `obj`, `re`, `num`, `fim2` and `formItemModel3`. This makes the merchant-mode code hard to read and review. The wanted outcome is clearer local names throughout, with no change in behaviour, requests or UI.

In merchant mode (`TorvaniaData.LoginMode == 1`) the checkout path builds a `WebOrderInfo` and fills it field by field. That covers shop, salesman, customer, the cash, WeChat and Alipay amounts, the stall-mantissa supplier and amount, the sale number, and the fare and admission fees. It then hands the object to `BoxSaleDialog.setOrderInfo` together with `_order`, `_list` and `_items`. The local for the web order is `_o`. Next to `_order` and `_items`, one letter says nothing about what the object is. A reader has to scroll back to its declaration to tell it apart from `_order`.

`loadSupplier` has the opposite problem. Its list of `SupplierInfo` is named `_item`. Inside the checkout loop, `_item` is one `WebGoodsInfo` added to `_items`. So the same name means a single row in one method and a whole list in another. Renaming it `_suppliers` makes the null-versus-insert branch read naturally. Either a new list holds only the "档口尾数(档口)" entry with Id 0, or that entry goes in at position 0 of the fetched list.

I'm keeping this a pure rename. Another option would be to use object initializers for the `WebOrderInfo` or pull the supplier placeholder into a helper. That would mix structural edits into what should be a trivially reviewable change. Keeping every statement and its order the same means the only thing a reviewer checks is that each old identifier maps one-to-one to the new one. The existing comments stay as they are. They describe the combo-box assumption and the clock-based `saleSn`, and renaming changes neither.

The edge cases here are about scope, not runtime. `_webOrder` must not collide with any other local or field in the checkout method. `_suppliers` must not shadow anything in `loadSupplier`. It's worth a quick search of the class for both names. `_sup`, `_order`, `_list` and `_items` keep their names, so the call to `setOrderInfo` passes the same arguments in the same positions. Every use of `_o` has to be caught, including the `mantissaSupplierId` cast line and the call itself. A missed one would fail to compile, not misbehave silently, which is reassuring.

The same cleanup belongs in the sibling forms. In the customer lookup, `list`, `fim`, `fim2`, `re` and `obj` become names for the form items, the response text and the parsed reply. In the supplier statement forms, `num` becomes `supplierId`, the numbered `formItemModel`/`itemModel` locals become `shopItem`, `supplierItem`, `beginItem` and `endItem`, and `val` becomes `reply`. Keys, values, URLs and the `code == 10000` checks must stay the same. Further files probably need the same treatment, so I'll sweep for similar numbered or one-letter locals.

There's no new behaviour to test. The goal is to confirm nothing moved. The project must build. In LoginMode 1, the stall combo box must still list the Id 0 stall entry first, and only that entry when `getSupplier` returns null. A checkout must still open `BoxSaleDialog` with a web order whose fields match what they were before. The customer lookup and statement requests must still send the same keys and values.